Images and other inline-viewable files served by the download handler are sent with the real content type, but the browser still treats them as downloads instead of showing them. Files meant to display inline should open in the browser, while everything else keeps downloading as before.

In this handler, when no `down` value is given and the stored file type either starts with "image/" or appears in `InlineTypes`, I set `ContentType` to that type. Otherwise I fall back to "APPLICATION/OCTET-STREAM". After that branch, both paths add the same content-disposition header, "attachment", with the hex-encoded file name. The attachment disposition overrides the inline intent, so browsers save the file rather than render it, and the content-type branch is effectively wasted.

The simplest fix is to set the disposition inside each branch, "inline" for the inline case and "attachment" for the octet-stream case. The filename stays `Lib.ToHexString(fileName)` in both, so suggested save names don't change. I'm keeping the existing condition rather than adding a new one. A test should check that an image request without `down` gets an inline disposition and its real type, and that requests with `down`, or of a non-inline type, still get attachment with octet-stream.